The game player builder no longer lines up with the enum names the rest of the data builders now use, so it does not fit the current model. Failures outside the strict-lineup exemption should be reported as errors, and a failed field-position build should fall back to the model's "none" position.

Today the per-player catch picks `GameErrorSeverity.Warning` only when `StrictLineupValidation` is on and the record's `Lineup` is `BaseballLineupType.None`, and `GameErrorSeverity.Normal` otherwise. The whole-build failure uses Warning under strict validation and Normal otherwise. The field-position fallback returns `FieldPosition.NoPosition`. Other builders are being moved to different member names, such as `DoubleHeader.None` and the renamed `RunType` cases. This file probably has to follow the same naming, so I am using `GameErrorSeverity.Error` and `FieldPosition.None`. I still need to confirm that those members exist and that the old names are gone.

The conditions stay as they are. Only the non-exempt severity and the fallback value change, so the existing warning rules keep working. Both severity sites have to move together, since the comment says they follow one rule. Tests should check four things: a non-strict failure reports Error, strict with `Lineup` None reports Warning, strict with a real lineup still reports Error, and a throwing position build returns `FieldPosition.None`.